In the JALMETRA build, the centered label text in this control currently uses the text-on-background color. That color does not read well where the label sits. The text should use the app's background color instead, which is what most other accounts already use, so the label stays legible.

The label's TextColor comes from a nested conditional. When App.IsJALMETRAApp is true, it returns AppConstants.GetColors().TextOnBackground. Otherwise it checks App.AccountCode. "sak003" gets the hex color #473729, "hgl001" gets TextOnBackground, and every other account gets AppConstants.GetColors().Background. The label probably sits on a fill that uses the theme's primary or accent color rather than the page background. If so, TextOnBackground gives poor contrast for JALMETRA, and that is what needs fixing.

The smallest fix is to swap the JALMETRA branch to Background and leave the sak003 and hgl001 branches alone. I could fold JALMETRA into the default branch by dropping the first test, but keeping the explicit check makes the per-app choice easy to see and easy to change later. I also need to confirm that Background differs from the label's container color in the JALMETRA palette. A visual check on the JALMETRA build should confirm the text is legible. A check on a default account should confirm it still renders as before.